The document's UserInterfaceCommand event, which asks attached views to repaint or re-layout, is tied to types and a handler named after semantic parsing. That includes an args class called SemanticParseEventArgs2 and a view handler called HandleSemanticParseDataChanged. The names mislead anyone reading or extending the code. The event's data and the view's handler should be named for what they are, refresh commands, and behaviour should stay the same.

Right now the Document raises UserInterfaceCommand through RaiseViewUpdate with a SemanticParseEventArgs2 carrying RefreshFlags such as Paint or Layout. The view subscribes and unsubscribes HandleSemanticParseDataChanged in the document setter. That handler has nothing to do with semantic parse data; it refreshes the view. The args class and the UserInterfaceCommandEventHandler delegate also sit in the semantic-parse delegate file, which hides them. I am renaming the args to UserInterfaceCommandEventArgs and the view handler to PerformUserInterfaceCommand, and moving these types out of the semantic-parse file. Whatever new home they get still needs a look, since the delegate declaration has to survive the move. I am renaming rather than adding an alias so no misleading name is left behind.

Every RaiseViewUpdate call site in Document has to construct the new args type. The view's += and -= must name the same renamed method, or unsubscribing on document swap silently fails and leaks the old handler. The RefreshFlags passed should not change. A test should swap a view's Document and confirm that only the new document's InvalidatePaint or ReadOnly change triggers a refresh.